The test scene has only one human with a wasp trigger. That leaves the "every third sting" ad-and-flee behaviour with nothing real to exercise it against. Add a second human so the scene holds six animals, and update the HUD radar test to expect six animals, with the hidden slot after them.

The scene builder now spawns a second BotHuman with its own WaspTrigger. That raises the tagged animal count from five to six. The radar test here asserts that pc.animals.Length is 5 and that radar.gr[5] is the Hidden colour, the first unused slot. With six animals, gr[5] belongs to a live animal and gets red or yellow. So the expected length becomes 6 and the hidden check moves to gr[6]. That index only exists if the radar's gr array holds more than six entries. I still need to check the radar cap, because the world test ties the animal count to Find<Radar>().gr.Length after spawning.

The per-animal loop needs no change. It already walks pc.animals and checks each colour by whether the animal is an enemy, and checks its local position relative to the player. The new human at (25, 1, -15) gets checked the same way as the others. The MapArrow assertion and the later moves of pc.animals[0] depend only on the first animal, so they should hold. The world spawn test needs the same five-to-six bump.